The asset decompression code in ABundleInitialize uses unclear, inconsistent names. These are `_Globalindex`, `UnDeCompAllAssets` and `ThreadUnComAssets`. They make the threaded decompression flow hard to read and maintain. The names should describe what each piece does and follow the usual naming style. A sibling class shares the same pattern and should be renamed to match. Behaviour must not change.

ABundleInitialize counts the files to process and stores the total in `lzmFileCount`. It then calls `UnDeCompAllAssets`. That method starts `SystemInfo.processorCount * 2` workers by calling `ThreadUnComAssets`, and each call creates a `System.Threading.Thread` running `DecompressFile`. A locked accessor hands out indices from `_Globalindex` and returns -1 once the index reaches `lzmFileCount`. The logic is fine. The trouble is the names. `_Globalindex` has an underscore prefix and odd casing unlike the other fields such as `lzmFileCount` and `finishCount`. "UnDeComp" is unclear, and "ThreadUnComAssets" does not say it starts a single thread.

I am renaming the field to `globalIndex` and the methods to `DecompressAllAssets` and `StartDecompressThread`. This is a pure rename. The lock, the bound check, the post-increment and the thread count all stay as they are. These members are private, so the only callers are inside the class. Those are the call site before the `finishCount` wait loop and the loop in `DecompressAllAssets`. The sibling class has the same members, and that copy returns a path from `lzmFilePaths` instead of an index. I am renaming it the same way so the two stay consistent. No new test is needed beyond confirming that both classes compile and decompression still finishes with `finishCount` reaching `lzmFileCount`.